When the app starts with a saved sign-in token that the server no longer accepts, the login page stays locked and the user cannot sign in again by hand. A refused token should leave the sign-in form usable so the user can type their e-mail and password and get in.

On startup the login page reads the saved token through RememberMe.Instance(), calls LockScreen(), and sends it to SessionsController.AuthAsync. When the status is Success it calls OnLoginSucceeded. For any other status it does nothing, so the screen stays locked. The existing comment even notes that nothing unlocks it. The lock itself is right, because it stops input while the check runs. The bug is only that the failure path never undoes it. The simplest fix is an else branch that calls UnlockScreen(). Success needs no unlock because it leaves the page. I will also reword the comment so it matches the new behaviour.

The test signs Anna in, changes her stored BrasaliaToken on the server to a value it will refuse, and restarts the app. It then checks that LoginPage shows with the Sign In button. Finally it types her e-mail and password, taps Sign In, and expects HomePage. That proves the form really responds, not just that it is drawn.